Three bugs in the staff term data manager need fixing. Loading terms crashes with a null reference when a term has no visit kind assigned. New NFZ queue entries always take their number from the stable sequence, even when the booking is not in the stable category. Term SMS notifications are scheduled using the e-mail send-time setting instead of the SMS one. Terms without a visit kind should load with an empty visit kind. Queue numbering should respect whether the case is stable. SMS timing should follow its own setting.

When terms are mapped, the code calls VisitKindsManager.GetByCode(te.visitkinds.code) without checking anything, so a term row with no visit kind throws. Such terms can probably exist, for example blocked or free slots. The fix is to guard the navigation property and set VisitKind to null when it is missing. Code further on that reads term.VisitKind probably needs a look to confirm it handles null.

In queue numbering, the query that collects existing id_no values filters on q.is_stable being true. Every new entry therefore continues the stable sequence, and the comment says so too. Numbering should instead continue the sequence matching the booking's own stable flag. I'll compare is_stable with whether tTerm.MedicalCategory.Code equals "01", and update the comment. I'm assuming "01" is the stable category code. Whatever sets is_stable when the new row is created should use the same test, so I need to check that. I also need to confirm that MedicalCategory is never null at this point.

In the notification block, the SMS notification passes setMail.SendTerm to CalculateTimeToSend. That is a copy-paste slip, and it should use setSms.SendTerm.

Tests should cover:
- loading a term with a null visit kind without an exception;
- numbering a stable booking and a non-stable booking in the same queue and year, checking that each continues its own sequence;
- an SMS notification's send time following the SMS setting when the SMS and mail settings differ.